When a multi-disc project is built as ISO images and a later disc fails to build, the earlier discs are already on disk. This leaves a partial, misleading set of image files. A failed build should leave no image files behind, the same as a failed package build does.

Today the ISO branch loops over the discs and calls WriteImage for each one, writing it straight to its output path: the first disc goes to outPath, and the others go beside it under the names from isoPaths. If building disc two throws, for example because a source file is missing, disc one has already been written. The test for package builds already checks that nothing is left, but the multi-disc ISO path has no such guarantee.

I'll split the work into two passes. The first builds every disc in memory through NewImage(...).ToArray() and keeps the byte arrays. The second writes them all with File.WriteAllBytes only after every disc has built. Any failure then happens before anything reaches disk. Deleting files after a failure is the other option, but it risks removing files that existed before the build. Holding all the images in memory costs RAM on large multi-disc sets, and I accept that here. A test should build a multi-disc project with a deleted source file and check that no .ciso files appear. That test needs the project helper to pass a flag through to newProj.